The tour assignment test only checks the stretch list that the sort subpage loads for a tour. It does not check the per-section sewer detail that the sort page shows for a chosen tour and section. That query joins tour stretches to sewer sections (haltungen) and their dimensions, so a wrong join or column could go unnoticed. I want the test to also pin down that detail query: a stretch linked to a sewer section should come back with its line, start and end manholes, dimensions, stretch id and section id.

The test builds a client and two tours, Nord and Süd. It adds the sections K12 and K13 in "tbl NK Abschnitte" and one stretch in tblWDTourenStrecken on Nord for K12. It then runs the LoadTour statement of SubPage_Tourenzuweisung_Sort.2 and checks the tour name, section and AuftragserinnID. After that it opens MainPage_Tourenzuweisung and checks the controls. The K12 row is created but its id is thrown away, and the stretch has no HaltungsID, Beginn or Ende. Nothing in the test touches the query in SubPage_Tourenzuweisung_Sort.xaml.vb that starts with "SELECT tblWDTourenStrecken_View.Abschnitt".

To cover that query, I keep the K12 id and create a tblNK_Haltung row under it. The row gets a Durchm of 300, a HoeheG1 of 1.5 and an LHZO10 of 2. I then link the stretch to that haltung with the beginning S1 and the end S2. I run the statement with nord and k12 as its arguments. This assumes the Anweisung helper takes positional parameters after the search text, which still needs a check against how this particular statement is parameterised. I prefer this to a new page-level test because the existing Abfrage/Anweisung path runs the real SQL text from the page file and does not need UI setup.

The assertions read the columns Leitung, Beginn, Ende, Durchm, HoeheG1, LHZO10, TStreckID and RechNKAbschnittID. Leitung should equal the section name K12. TStreckID should equal the stretch id and RechNKAbschnittID should equal the K12 id. This pins down that the join goes through both the stretch and the section. The decimal 1.5 is compared as "1,5", which matches the "3,5" string already used for Menge, so the test still assumes the German culture.

Adding HaltungsID, Beginn and Ende to the stretch might affect the later checks on MainPage_Tourenzuweisung and the LoadTour row. The LoadTour assertion only reads TourName, Abschnitt and AuftragserinnID, so it should be unaffected, but I still need to look at the main page checks to confirm. The K13 section and the Süd tour stay as they are, so the query has a second section and a second tour it must not pick up.